This module has several small bugs that together give wrong data and weak diagnostics. The trace log of the cases shown to a client prints only its prefix, not the IDs. The paging flag in the list metadata is probably computed from the wrong variable. The unassigned-company row gets the wrong label when the stored name carries trailing spaces. Error 80028 is raised with an inner error that drops the real cause. Each should behave as intended.

The trace call that reports which cases are shown to a client passes the joined ID string as an argument, but its format string has no placeholder. The logger therefore writes only "wyswietlane sprawy dla klienta: " and drops the list. Adding {0} is enough. In the metadata block, the STRONNICUJ value is computed from nStrony, while the other check is lista.Rows.Count == 1000. The page number the caller asked for is nrStrony, so the flag should probably be based on that. Otherwise, asking for a later page whose result has fewer than 1000 rows may turn paging off wrongly. I still need to check what nStrony holds at that point.

For the unassigned company, the name from nazwyNieprzypisanejFirmy is compared exactly with "Nieprzypisany". If the column pads values with trailing spaces, the comparison fails and the row is labelled "Biblioteka". Trimming before Equals handles padding. I keep the comparison case-sensitive so no differently cased values start matching. A null NAZWA would still throw, as it does today.

In the dependency error handling, the else branch wraps ex.InnerException in BOException("80028", …). When the caught exception has no inner exception, the cause becomes null. Even when it has one, the outer exception's type, message and stack are lost. Passing ex keeps the whole chain, and nothing is lost because the inner exception stays reachable through it. The bladZaleznosci path is unchanged. A test should check that the trace output contains the IDs. It should check that a padded "Nieprzypisany " produces "Nieprzypisane". It should also check that a forced 80028 error carries the original exception as its inner exception.